Two battle-rule tests each copy the same long expression that parses the monster's damage out of the battle log's first line ("Got hit for N damage"). The duplication is hard to read, and if the message format changes both copies must be edited by hand. Parsing the reported blow should live in one place so the tests read clearly and stay consistent.

Right now two tests in BattleRuleTests parse the blow inline with the same code. One is the test where the monster has Damage 100 and the dice roll 99. The other is the defend test that taps BtnDef. Each calls int.Parse on a Regex.Match of Line(1) against "^Got hit for (\d+) damage$" and takes group 1. The expression is long, it hides what the assertions are checking, and the pattern is written twice. The class already has small helpers for this kind of thing, Line and Count, which wrap GameObject lookups. A static helper next to them, with a short doc comment saying it returns the damage the last line reports the monster dealt, fits that style better than a shared regex field or a parsing method on the game side.

Behaviour stays identical. It still reads Line(1), uses the same anchored pattern, and throws from int.Parse if the line doesn't match, so a changed message still fails the test loudly. The callers keep their assertions: the range 1 to 100 and the HP checks, including the division by 1.15 when defending. No other file needs changing.